Calling ToString on the clearing house information object writes out the test and production user IDs and passwords, plus the security info value, exactly as they were loaded and decrypted by the reader. Because this text is the kind of thing that lands in logs, traces and debugger views, those credentials end up in plain text wherever the object gets printed. The output should still list every field so it stays useful for diagnostics, but the credential values should be hidden behind a fixed mask. All the other fields and the surrounding layout should stay exactly as they are.

Right now ToString builds a "Clearing House Information" block. It writes one "name=value" line per field, calling ToString on each member, and then appends the base class output. The comment above it says the values are the decrypted credentials from the reader constructor. So m_TestUserID, m_TestPassword, m_ProdUserID, m_ProdPassword and m_SecurityInfo all come out as their real stored values. The method exists purely for diagnostics, so anything that dumps the object copies those secrets into whatever sink receives the text.

I'll keep every line and its field name, and replace the value for those five fields with a constant "********". I'm dropping the comment's claim about decrypted values and saying instead that the credentials are shown masked. I considered two variants. One masks only when a value is present. The other shows the last few characters. Both would leak something, either whether a credential is set or part of it, and both would make the output depend on the data. A fixed mask is simpler and reveals neither length nor content. It also means those five lines no longer call ToString on their fields, so if any of them can be null they can no longer throw there. The other fields keep calling ToString as before. I'm not deleting the lines either, because anyone reading a dump can still see the field exists, and tools that parse the format keep working.

The header, the order of fields, the URLs, host IP and port, qualifiers, and the base class append all stay as they are. Other fields such as m_AuthorizationInformation still print their values. Whether any of those also hold sensitive data still needs a look, but I'm keeping this change to the credential fields. I should also check that nothing in the project relies on ToString output to recover credentials. That would be odd, but it's worth a search.

A test should build an instance with known, distinctive credential values and call ToString. It should assert that the output contains "m_TestUserID=********", "m_TestPassword=********", "m_ProdUserID=********", "m_ProdPassword=********" and "m_SecurityInfo=********", and that none of the real values appear anywhere in the string. It should also check that a non-masked field such as m_TestURL still prints its actual value, and that the header line is unchanged.